The algorithm classes no longer line up with the reworked render-state, sampler and render-target API of the Direct3D 11 graphics layer. They still ask for preset names and stage flags from the old scheme and rely on default arguments when creating and wrapping render targets. This pass, like its sibling algorithms, should build against the current API and produce the same output as before: a single-sampled 2D pass with no depth testing, and linear sampling that does not wrap at texture edges.

This pass builds a full-screen triangle from the vertex index, so no vertex buffer is bound. It writes into a depth result and a color result, which are created lazily while depthResult is null. The depth target is R32_Float and the color target is R8G8B8A8_UNorm, and each intermediate render target is wrapped in RenderTargetWithReadView and then disposed. The constructor fetches its combined state through RenderStatePreset.DefaultDepthCheckDisable. The pixel stage samples through SamplerStatePreset.Linear. Both names belong to the old preset scheme, and I have to move the code onto the current presets without changing what it does.

For the combined state I pick Solid2d. That is the preset the fluid algorithm now uses as its "standard" state, and it fits a depth-free screen-space pass. For sampling I pick LinearClamp and not a wrapping linear sampler. A screen-space pass should not pull texels from the opposite edge, and the advection compute path and the static sampler in the resource binding table make the same choice.

CreateRenderTarget now takes the extra arguments explicitly: false and MsaaSampleCount.One. That follows the other algorithms, where MsaaSampleCount.None has also become One. FromRenderTarget gets an explicit false, matching those call sites. I still need to confirm what that flag controls before I lean on it. Stage flags elsewhere move to the short names Vertex, Geometry and Compute, but this file only uses Pixel.

The sibling files need the same treatment. One file swaps the Standard and Additive presets for Solid2d and AddAll. The splat volume moves to VolumeWriteMode.Both.

Verification has three parts. The project must build. The result targets must come out single-sampled with the expected formats. Output near the screen borders must show no wrap-around bleed.